The VPN menu and secure-DNS setup code has small readability problems. Two blocks end with a stray semicolon that is an empty statement. In the VPN country loop, a variable that holds a single matched country is named `clist`, which suggests a list. This is tidying only: the code should read clearly and behave exactly as it does now.

The method that builds the proxy argument for secure DNS picks a DNS-over-HTTPS address in a switch: quad9, off, or Cloudflare by default. The switch's closing brace is followed by a semicolon. In the VPN button setup, the local function `Add`, which creates a checkable `MenuItem` and wires its click to `SwitchVpn`, also ends with "};". That shape probably dates from when it was a lambda assigned to a variable. Both semicolons are harmless empty statements, but they suggest an expression where there is none, and analyzers tend to flag them. Deleting them is all that is needed. Turning `Add` back into a lambda would be more churn for no gain, since the local function already reads well.

The pattern variable `clist` in the loop over `_account.countries` holds the one `Countries` entry whose `Code` matches `ci.code`. Naming it `country` fits what it holds. I still need to check that nothing else in that method is already called `country`. The loop variable is `ci` and the lambda parameter is `c`, so those are fine. Nothing else needs to change. The check worth keeping is that the VPN context menu still shows "Off" plus each available country once, with no duplicates, and that the proxy argument for each DNS choice is unchanged.